The Search For Reference tool can find files, but it cannot move them anywhere yet. Users want to choose a destination folder and move the found files there. The tool should refuse destinations that are not on a fixed local drive, that are on a network, or whose drive is not ready. When it finishes, it should report that the move is done and list any files it could not move. All of these messages, and the label for the destination folder, should be in Japanese like the rest of the UI.

The project's resource accessor class in Properties already exposes strings such as MSG_006 and MSG_008 through ResourceManager.GetString with resourceCulture. Nothing in it covers a move operation. The planned move feature needs a label for the destination folder field ("移動先フォルダ:"). It also needs rejection messages for a non-fixed drive, a drive that is not ready, and a network folder, plus a failure list header and a completion notice. I keep these in resources instead of hard-coding literals in the form. That matches how the existing messages are handled, so the text stays in one place.

I give them the next free names in the existing scheme. The label becomes LBL_001. The three validation messages become MSG_003 through MSG_005, which fill the gap before MSG_006. The header for files that could not be moved becomes MSG_009 and the completion notice MSG_010, following MSG_008. The accessor file is normally regenerated from the .resx. So the real source of truth is the resx entries, and each key name has to match exactly, or GetString quietly returns null.

The rest of the work lies elsewhere. I need the resx entries, the form controls for choosing the destination, and validation based on the drive type and readiness of the chosen path. The move loop also has to collect failures instead of stopping at the first one. Tests should check that a removable drive, a network path, and a drive that is not ready each produce the matching message. They should also check that a partial failure lists the unmoved files under the MSG_009 header, and that a clean run shows MSG_010.